Several tests copy the same five steps to get an instrument running: draw sample "A:1" at volume 5, wait for BUSY, wait for READYTOTRIGGER, trigger the method, wait for RUNNING. Keeping them in one place on the test host would avoid drift and let callers still see the statuses passed through.

Three tests spell out this sequence by hand. One fixture collects every status list that WaitStatus returns into its Statuses. The abort and release-exclusive tests ignore the return values. If the sequence changes, for example a new intermediate status, every copy has to be edited, and the copies could quietly diverge.

I'll add a method on the host class, next to DrawSample and ReadDataUntilIdle, that runs the sequence and returns the combined list of statuses from the three waits, in order. That lets the fixture keep building its Statuses exactly as before, and the other two tests can discard the result. The sample location and volume stay fixed at "A:1" and 5 because every caller uses those. I'm not adding parameters nobody needs yet. The existing fixture that checks the status sequence already pins the order, so it should keep passing unchanged and needs no new test.